A ping-pong platform does not carry its children back the way it went. After the first leg they jump back to where they started and keep moving away, past the start, instead of returning to it. Later legs also go wrong. Riders should shuttle smoothly between the two ends.

Each frame, mPos is set to the curve value times (to − from). This is probably an offset from where the children started, which MoveSubObject then applies. At the end of a leg in PingPang mode, mReverse flips, but from and to are swapped only when mReverse has just become true. So the second turn never swaps them back, and the direction sticks. The offset is also wrong after a swap. It begins at zero and grows toward the negative displacement, so the children snap back to the start and then move past it, rather than starting at the far end.

I'll swap from and to on every turn. While mReverse is set, I'll add (from − to) to the offset. With the ends swapped, that term is the original forward displacement, so the return leg starts at the far end and eases back to zero. I prefer this to resetting the children's base positions, which would reach into MoveSubObject. The non-ping-pong cases should be unaffected, since mReverse probably stays false for them; that still needs a look. A test should run a PingPang platform with a child a little past one leg. It should check that the child sits between the two ends, which a jump to the start or a move past it would fail.